The register-packing getters in the Ralveto.Algorithms register classes repeat the same two-step pattern. Each one builds the packed value into a local named ret and then returns it on the next line. That holds for the control word, the horizontal and vertical ROI words, and the four gain exposure words, and the same pattern shows up in neighbouring classes. The temporary adds noise and makes the careful bit-layout comments harder to match against the expression. I want these getters tidied into a single direct return each. The packed values and the layout comments must stay exactly as they are.

Each getter in this file computes a UInt32 by shifting and OR-ing its fields. The control word takes ShowROI at bit 31, Enabled at 30, FrameNumber at 26, StepSize at 22, Hysteresis at 12 and TargetGreyValue at the bottom. The ROI words use a 12-bit split. The gain words are one byte per field. Every getter stores the cast result in ret and returns it straight away. The local has no name worth reading and no second use, so it is pure ceremony.

The fix is to return the cast expression directly. I could also drop the explicit (UInt32) cast or the parentheses. I won't: the operands are probably ints, and the cast decides the unsigned result, especially for the control word, where ShowROI << 31 sets the sign bit. The expression stays exactly as written, operator order included. Any change to masking or range-checking is also out of scope. The comments say plainly that fields are neither masked nor range-checked and that oversized values spill into neighbouring fields. That behaviour stays as it is, and the comments stay beside the expressions they describe.

The edge cases worth checking are the ones the comments spell out. Gain 0 leaves bits 8 to 15 zero because it has no Low field. Gain 3 leaves bits 16 to 23 zero because it has no High field. The vertical pair uses the lowercase backing names topROI and bottomROI rather than properties. Whoever wrote it had a reason or not; I won't change which members are read. Because I'm only removing the temporary, all of these stay the same by construction.

Other files get the same cleanup. One class has byte-returning getters for initialLine, the split SupThr and InfThrs bytes, enable and showROI. They each use a byte ret the same way and get the same one-line return. In WriteReg, the parameter value is copied into a local registerValue that is never reassigned. Renaming the parameter to registerValue and dropping the copy follows the same idea. Callers that pass it positionally are unaffected. Any caller using the named argument value: would break, so that needs a quick search before I change it.

A test should pin the documented constants so the refactor is provably neutral. With the defaults, the control word is 0x02010200, the horizontal ROI word with 50 and 200 is 0x000320C8, and the gain 1 word is 0xFAAF967D. It should also cover a spill case, such as a RightROI of 4096 or more overlapping the left bound. Finally it should set ShowROI to 1 and confirm the top bit is set. The getters return the same values before and after, so these checks act as regression guards rather than new behaviour.